The storage-path helpers are hard to read and easy to misread. The variable that holds index 1 of the external files directories is named as if it were the first entry, and the code looks up that same entry a second time. The storage type in ChangeToUserFriendlyPathName comes from casting a bare 0 or 1 to the enum. Make the code say what it means without changing behaviour.

In the external storage lookup, the code checks that externalFilesDirectories has more than one entry and then takes externalFilesDirectories[1]. It stores that entry in a variable called firstExternalStoragePath. That name is wrong, because index 1 is the second entry, the one the linked approach treats as the removable card. The code also ignores the variable it just null-checked and reads externalFilesDirectories[1].AbsolutePath again. I will rename the variable to secondExternalStoragePath and use it for AbsolutePath, so the value that passed the null check and InvokeIsExternalStorageRemovable is the one we use. The null check stays, since GetExternalFilesDirs can return null entries for volumes that aren't available.

In ChangeToUserFriendlyPathName, the storage type is built by casting 0 or 1 to ExternalSdStorageType. That silently depends on the enum's numeric layout. I will pick ExternalSdStorageType.Emulated or ExternalSdStorageType.Removable by name, which matches the comment that anything not emulated counts as removable. This only keeps behaviour the same if Emulated is 0 and Removable is 1, and I still need to confirm that in the enum before relying on it. A test should pin down that an emulated path and a non-emulated path each resolve to the same virtual path as before.